Several loops in the admin code iterate over collections as plain objects and then cast each element by hand. In the loop that releases the user's locks on selected books, this adds noise around lock-handling code that should be easy to read. The loops should state the element type directly.

The loop over `_BooksSelected.Keys` declares its variable as `object` and casts it to `string` only where it is passed to `Base36.FromBase36` to set `_Manlock.RecordPosition`. The cast is the only place the type appears, so a reader has to work out what the keys are. The same pattern turns up elsewhere, for example the `FileInfo` recovery loop and the `ListViewItem` loop over inactive books. Typing the foreach variable as `string` puts the type at the loop head and removes the inline cast.

Behaviour should not change. If `_BooksSelected` is a non-generic collection, foreach now performs the same cast per element. A non-string key would still throw `InvalidCastException`. It is now raised by the foreach itself, though, outside the inner try. That needs a look, as does confirming the keys really are strings. A test should check that releasing selected books still unlocks only records whose `LockedBy` equals `CaltetoDiag.ThisUser`.